When the rank server is unreachable, or its reply is short or not numeric, the score card throws while it reads the challenge ranks. It should instead leave the ranks as they were and move on without an exception, so a failed download does not break the score screen.

Right now AssignmyRanks waits for myRanks.isDone and !recievedRanks. Then it splits myRanks.text on '|' and calls Convert.ToInt32 on Container[0], [1] and [2]. If the download fails, the text is probably empty or an error page. Splitting that gives fewer than three fields, and Convert throws on the empty or non-numeric first field before the missing ones are indexed. Text that is not a number makes Convert throw as well. In either case recievedRanks is never set, so the same exception probably comes back on every later call.

I will check Container.Length >= 3 and use int.TryParse on all three fields before assigning any of them. That way a partial parse never updates one rank but not the others. recievedRanks is set in every case so the check stops. I choose this over a try/catch because the failure cases are known and easy to test, and a catch would hide other errors. The test should point CrazyData.URL at a dead port, run a rank challenge, and assert that no "Exception" shows in the output and that HRANK stays 0. I also need to update the doc comment so it describes the new behaviour.